Device widget controls have lifecycle bugs. Initialize throws when no widget controller can be created. Close never returns early, so cleanup runs again on an already-closed widget. A widget that was closed and then reactivated stays marked as closed. Initialization, activation and closing should be robust and repeatable.

Initialize assigns Controller from CreateDeviceWidget and then subscribes to WidgetHotStateChanged without checking for null. The very next block already guards with Controller != null, so a null controller is clearly an expected case, yet it still throws a NullReferenceException at the subscription. I'll wrap that subscription in the same null check rather than throwing or creating a default controller, because the rest of the method already treats a missing controller as allowed. In Close, the guard reads _Closed && this == null. Inside an instance method this is never null, so the early return never happens and the rest of Close runs on every call.

I'll reduce the guard to _Closed alone. That change exposes the reverse problem. Once a widget is closed, a later ActivateWidget would leave _Closed true, and the next Close would then skip cleanup. So ActivateWidget should clear _Closed first. I still need to check whether Close actually sets _Closed further down. Tests should cover three things: Initialize with a null controller doesn't throw, a second Close is a no-op, and activate, close, activate, close runs cleanup both times.